The alliance members list sorts members by distance from the current user, but it decides who counts as "located" using sector-state values rather than member map states. Members who are inactive on the map (locked or free) therefore do not reliably drop below active ones. Members with no position or an inactive map state should sit after every active member, with nearer active members first.

The comparer in the alliance members form already sends members with no MapPos to the end and treats such members as equal among themselves. It also tries to send "inactive" members there, but the check compares MapStateId against SectorState.Unknown, a value from a different enum. Whatever that value happens to be numerically, it has nothing to do with map states, so the cutoff between active and inactive members is probably wrong. The comment around it even speaks of "a state above Unknown", which reflects that confusion. I want the threshold to come from the MapStateId enum itself. Active states end at ActiveMoving, and anything above it (locked or free) counts as inactive. This relies on the enum ordering, which I should confirm before relying on it. I also have to update all three conditions together so the comparer stays consistent.

For the distance I'm switching to the GetDistance call on MapPos itself instead of MapHelper.GetDistance. The result is still compared with CompareTo, so nearest-first ordering is kept. I should check that this extension gives the same metric. A test should check that locked and free members come after active and moving ones, that they are equal to members with no position, and that active members sort by ascending distance.